Several private identifiers in GameRoomItem are misspelled. The elevation-lookup coroutine is named GetElavationOfLatlng and the delayed-completion coroutine is named IEDeleayComplete. These typos make the code harder to search and read, and they are inconsistent with the spelling cleanup being done across other scripts. The members should be spelled correctly, and gameplay behavior must stay exactly as it is.

GameRoomItem has two coroutines with misspelled names. GetElavationOfLatlng takes a longitude, a latitude and a height string. It is started after the coordinate input passes the numeric regex check, with longitude and latitude parsed from coordinateParams[1] and coordinateParams[0]. IEDeleayComplete waits one second and then works with PlayerCoordinates' transmitTargetPointObj. It is started just after the Cesium camera controller's movement and rotation are turned off. Both methods are private to the class. Both are invoked by direct method call inside StartCoroutine, not by string name, so the compiler checks each reference.

The fix is a plain rename of each declaration and its single call site. The bodies and parameter orders stay untouched. Since StartCoroutine gets the method call and not a string, there is no runtime lookup by name that could silently break. Still, I should search the project for the old names in strings, SendMessage calls or Invoke calls, just in case. This fits the same cleanup elsewhere, such as PostTrainingVectorData, inputNumber, widthHeights and hasReference. There is no behavior to test beyond a clean compile. A quick play-mode check of entering coordinates and flying to a place would confirm that both coroutines still fire.